Several generated Invoke cmdlets, including the one for GetLBServiceUsage, declare their Cmdlet attribute in a form the C# compiler rejects, so the PowerShell module does not build. The cmdlets should compile and keep exposing the same Invoke-* command names.

Here the attribute on InvokeGetLBServiceUsage passes its arguments by name as verb: and noun:. As far as I know, CmdletAttribute's constructor parameters are named verbName and nounName, so those named arguments do not match and the file fails to compile. Elsewhere, cmdlets use VerbsData.Invoke or VerbsCommon.Invoke. I believe Invoke is defined only on VerbsLifecycle, so those lines break the build for a different reason. The fix is to pass verb and noun positionally here, which matches how the other cmdlets are written. In the other files the verb should become VerbsLifecycle.Invoke. The literal "Invoke" stays, since it is the same value. SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes stay as they are.

The mustache template named in the summary comment probably emits the verb:/noun: form, and it still needs a look so that regenerating does not bring the error back. A test should check that the module builds and that Get-Command still resolves Invoke-GetLBServiceUsage and the other Invoke-* names. It should also confirm that ShouldProcess and ConfirmImpact behave as before.